Two problems in the signal editor. After I add or modify a signal, the list box should highlight that signal, but the wrong entry can end up selected. Also, a selected signal's phase shows as a whole number, hiding its fractional part.

After an add or modify, the code refreshes the list through channelCB_SelectedIndexChanged. It then picks the selection with addNow: the last index of _signals[chIdx] for an add, signIdx otherwise. The comment says the goal is to select the signal just added or modified. I think the modify path leaves the changed signal at the end of the channel's list, which would make signIdx point at the wrong entry. Selecting Count - 1 in both cases would then be correct. I still need to confirm in addBT_Click that modify really appends. If it updates the signal in place, this approach would select the wrong item, and that is what a test should pin down. An empty list would give index -1, which clears the selection.

The display code writes the phase into paraTB with the format "{0:0}", which rounds to an integer. Amplitude already uses two decimals. Giving phase the same "{0:0.00}" format shows fractional phases. It probably also stops a modify, which likely reads paraTB back, from rounding the stored value.